When the server command setting contains a quoted argument, such as a shell script passed to /bin/sh -c, the monitor splits it into separate words on startup. The server process then gets the wrong arguments. A quoted argument should reach the server as a single argument.

Right now StartServer passes _settings.ServerCommand through CommandLineParser.ParseLine. That correctly strips the quotes and returns the quoted section as one element. But the remaining elements are then glued back together with string.Join(" ") into the ProcessStartInfo argument string, so any element containing spaces loses its grouping. The process sees "echo", "started", ">" and so on as separate arguments. I'd rather not build my own quoting here. The parser already has FormatReply, which probably re-quotes elements that need it, so I'll keep one parser instance and format the argument tail with it. The escaping of embedded quotes and backslashes still needs a look against how Process splits its argument string.

The test should run a real command. I'll use /bin/sh -c with a quoted "echo started > file" pointing at a temp path. Then I step the state machine twice, Start and then Starting, and poll for up to about five seconds for the file to appear. The file only exists if sh received the whole script as one argument. The test cleans up the file afterwards.